On the member form, the residential PIN and the shares-applied boxes accept any key, so letters can end up in values meant to be numeric. The permanent PIN box already rejects non-digits. These two fields should get the same digits-only check, with the same message and clearing.

The form already has per_pin_KeyUp, which guards the permanent PIN box. The new handler applies the same check. It lets through key values 48–57 (the top-row digits) and 96–105 (the keypad). It also allows Tab, Backspace, Delete and the Left and Right arrows. Any other key shows "Numbers only" and blanks the box. Today res_pin and txt_apply_share have no such guard, so typed letters stay put. I am writing one handler that covers both boxes through a combined Handles clause and works on sender.Text. That way one routine serves both controls and matches the existing PIN behaviour exactly. The other option is a generalised validator, which is more than this needs.

One edge case stays the same as the existing check. Shift+digit, which gives symbols, still passes, because only the key value is tested. The check also runs on KeyUp, after the character is already in the box, which is why the box is cleared and the key is not suppressed. A test should set res_pin to text like "68a", simulate the A key through the handler, and confirm two things: the message is exactly "Numbers only" and the box ends up empty.